Creating a subscriber writes two rows: the subscriber itself and the first row of its rate plan history. If the second write fails, the subscriber is left in the database with no plan history. The caller may still get back a nonzero id, so it cannot tell that anything went wrong. Creation should be all or nothing: either both rows are saved, or neither is and the returned id is 0. That keeps the data consistent and gives callers one reliable failure signal. The method's documentation should describe this behaviour.

Today CreateSubscriber opens one connection and runs two commands on it with no transaction. The first inserts into Abonents, with DisconnectDate fixed at 3000-01-01, and reads SCOPE_IDENTITY() back into Abonent.id. The second inserts into AbonentPlansHistory using that id, the rate plan and the contract date. Any exception lands in an empty catch. If the history insert throws, the Abonents row is already committed and Abonent.id already holds the new id, so the caller sees what looks like success. The doc comment says this openly. That describes a gap; it is not a behaviour anyone needs.

The straightforward fix is to begin a SqlTransaction on the same connection and pass it to both SqlCommand constructors. SQL Server rejects a command on a connection that has a pending local transaction unless the command is enlisted in it. I call Commit only after ExecuteNonQuery on the history insert. The transaction sits in a using block nested inside the connection's using. If anything throws before Commit, disposing the transaction rolls it back, so neither row stays. I don't need an explicit Rollback in the catch.

The code suggests two other routes. One is a compensating DELETE of the Abonents row in the catch. That is worse: the delete can fail too, and there is a window where other readers see the half-created subscriber. The other is folding both inserts into one SQL batch, since SCOPE_IDENTITY() is available in the same batch. That would work, but it reshapes the existing reader and parameter code more than I need to. A client-side transaction keeps the current structure and is easy to read.

The catch also has to change. Because the id is assigned before the history insert runs, a later failure would still leave a nonzero Abonent.id pointing at a row that was rolled back. So the catch sets Abonent.id to 0, making 0 the single failure signal whichever step threw. That includes BeginTransaction and Commit themselves. The other echoed fields stay as the caller passed them; only the id means anything. BeginTransaction needs an open connection. The existing commands already execute without any visible Open, so TariscopeSettings.Connection.GetConnection probably returns an open connection, but that still needs a look. The doc comment needs to be rewritten to describe the transactional behaviour, and the sentence saying errors leave the subscriber in place has to go.

One more edge case is an exception between ExecuteNonQuery and Commit. In that case nothing is committed and the result is again 0. A failure during Commit itself is ambiguous at the server, as it always is, but that is outside what this method can settle.

A test should pin down three cases. On the success path, both rows exist and the returned id matches the Abonents row. If the history insert is forced to fail, for example with a contractdate value the column rejects, no Abonents row remains and the returned id is 0. If the first insert fails, no rows remain and the id is 0. It is also worth checking that the instance the method is called on is not changed.